In the NPC dialog initialization, the array parsed from a place's `typeNumList` sits in a local named `list`. The name is vague and reads like a generic collection, though it is really a positional record whose indices each mean something different per layout. The tip text parsed from `place.goods` has a PascalCase local name that looks like a type or field. Both make the layout-specific index arithmetic harder to follow and review. I want the locals renamed to describe what they hold, with dialog text, buttons, rewards, costs and progression staying exactly as they are.

`InitView` splits `place.typeNumList` into a string array and switches on its first element to pick one of three layouts. In each branch the code indexes into the array at fixed positions for the button text and goods ids and counts. It indexes at offsets from `placeLevel` for the current dialog line: `placeLevel+4` in layout 1, `placeLevel*3+5` in layout 2, and `placeLevel+6` in layout 3. The array is called `list`. Inside a `sureBtn` listener in layout 2, the code also splits `place.goods` into a local called `GoodsStr` and passes its first two entries to `ShowTip`.

The trouble is readability, not behaviour. `list` says nothing about the array being a record of positional fields, and it suggests a `List<T>` to a C# reader. `GoodsStr` uses PascalCase, which in this codebase looks like a type or member, not a short-lived local. Together with the comments that spell out each layout, the dense index expressions are easier to check when the array has a name that matches those comments. So I rename `list` to `fields` and `GoodsStr` to `goodsTip`, since that array only feeds the tip's title and body.

I keep this a rename and nothing more. I could pull each layout into its own method or parse the fields into a small struct, and the repeated `int.Parse(fields[n])` calls invite that. But that would change control flow and mix a behaviour-affecting refactor into what should be a review-at-a-glance change. The branches also reach into `placeID`, `OverBtnDoing` and the UI fields, so a real extraction needs more care than this change warrants. The index guards, the comparisons against `Length-1`, and the exact offsets all stay character-for-character the same apart from the identifier.

Closures need a check. The `sureBtn.onClick` lambdas in layouts 1 and 3 read the array's `Length` when clicked, and they also capture `placeLevel`. Renaming a captured local does not change what is captured or when, so the click-time checks behave as before. The `Debug.Log` in layout 1 keeps its literal label " list: " and only the expression after it changes. That keeps the log output identical for anyone grepping existing logs. `goodsTip` is declared inside the lambda just as the old name was, so its scope does not change either.

Both names are locals inside `InitView`, and nothing in the method exposes them. No other file should need to change, and serialized Unity fields are untouched, so no prefab or scene references are affected. I still need to make sure every occurrence in all three branches is updated. A missed one would not compile, so the compiler backs up the search.

For tests, the point is that nothing observable changes. For each layout, fixture data should be fed through `InitView` at several `placeLevel` values, including the last line and one past it. A test should check that `desText`, `sureBtnText` and `prizeText` get the same strings as before. It should check that goods are changed by the same amounts on confirm, and that `OverBtnDoing` is reached at the same boundaries. For layout 2, the tip shown after a successful exchange should still use the first two entries of `place.goods`.